Employees on the "2 Alternating weeks A/B" work plan can end up on the wrong schedule after New Year. The A/B switch decides from the number of weeks since the last update, but that count is taken as a plain difference of week numbers. It is wrong whenever the last update lies in an earlier year, most clearly when that year has 53 ISO weeks. The alternation should follow the real count of weeks elapsed, across year ends too, so staff get the correct week's hours.

When an employee's stored CurrentWeekNumber differs from the current week, the scheduler computes diff as weekNumber minus GetWeeNumber(LastUpdateDate). If diff is odd it flips A to B. That subtraction ignores the year. An update in week 53 followed by today's week number gives a negative difference, and its parity need not match the true number of weeks passed. Weeks counted across a 52-week year are likewise wrong whenever the years differ.

I will count weeks as the days between the Monday of the current ISO week and the Monday of the ISO week of LastUpdateDate, divided by 7. ISOWeek.ToDateTime, using the year from ISOWeek.GetYear on each date, anchors both weeks. I keep GetWeeNumber for the stored side so the week numbering stays consistent with what the rest of the code stores. Using Mondays makes the division exact. Using the ISO year rather than the calendar year handles late-December and early-January days that belong to a neighbouring ISO year. The current side uses DateTime.Today's ISO year, which should match the weekNumber passed in. That is worth a look if GenerateTodayTasks is ever called with a date other than today.

The test should pin down the year-end case. I will find the latest year before this one with 53 ISO weeks and add an alternating employee last updated in week 53 of that year, on schedule A. After GenerateTodayTasks runs, the employee's CurrentScheduleName should be B exactly when the real week count since that Monday is odd, otherwise A. I will extend the existing alternating-plan test rather than add a new one, and rename it to say it covers the year end.